In the rate analysis Excel export, the per-item calculation uses local variables named dblUnitCost01 and dblCost01. These names say nothing about what the values are, and the suffix suggests a second copy of something. Maintainers reading the export have to trace each value to see that one is the marked-up rate in column G and the other is the item cost in column H. The variables should be renamed to say what they hold. The numbers written to the sheet must not change.

The loop computes the marked-up rate as dblUnitCost * dblCondMarkUp + dblUnitCost, rounded to 2 places, and stores it in dblUnitCost01. That value goes into column G. It multiplies the rate by the row's Quantity, rounds the result and stores it in dblCost01, which goes into column H and into htblSecVals under the row number. The grand total dblTotalCost adds the same rounded product again. The names "UnitCost01" and "Cost01" blur the difference between the base unit cost, dblUnitCost, and the marked-up rate. That difference is the point of the comment about 100 and 0.25 giving 125.

I'm renaming them to dblRate and dblItemCost. Those match the comment's word "rate" and the meaning of column H. This is a pure rename. Every use inside the block gets updated: the total accumulation, both Value2 assignments and the hashtable insert. The arithmetic, rounding and formats stay exactly as they are. I'm not folding the total accumulation into a reuse of dblItemCost here. It would give the same value, but it's a separate change, and the comment already explains why the rounded product is used. Keeping this edit to renames alone keeps the review trivial.

Both names are local to the loop body. I still need to check that dblRate and dblItemCost aren't already declared in the enclosing scope, since C# would reject a conflicting local. A regression check should export a known item, for example unit cost 100 with markup 0.25. It should confirm that G shows 125.00, that H equals the rounded rate times quantity, and that the grand total and the htblSecVals entries are the same as before.